A star's contract ladder is out of step with the rest of the star career. The thresholds for contract levels are too steep, and the levels do not read in order: a new artist's contract should come first, then an artist's, then a first-line artist's. A star also cannot yet play a face card for the year, move a piece on the schedule board, or leave their company and go freelance. Signing a contract gives no business card, and a salary raise does not refresh the salary shown in the UI. These should all work, and be saved.

Today `SupplyContract` always offers a trainee's contract to anyone under 30. It offers `Normal` at 50 heat or when any ability is over 40, `Key` at 400 heat and `First` at 1600 heat. The ability check splits each string from `StarCore.GetAllAbilityDescs()` on the full-width colon and parses the number. That method now returns a list of lists (the name and value, then a grade), so the parse no longer compiles. It also always reads `LifePlayer.SelfPlayer`, not the player the offer is for. I'll use `StarCore.GetBestAbility(this)`. It takes the player and returns 0 when there are no abilities, so the "over 40" test keeps its meaning without any string handling. The test that used the same split changes in the same way.

The contract enum is reordered to None, Trainee, First, Normal, Key. First now means a new artist, Normal an artist, and Key a first-line artist. So the ladder becomes: `First` at 50 heat or a best ability over 40, `Normal` at 200, and `Key` at 800. I'll rewrite the summary to match. I could keep the old enum order and only change the thresholds, but the enum comment and the display text elsewhere now treat First as the entry level. Reordering the members also changes their integer values, so any saved contract that stores the level as a number needs a look.

On signing, the star now gets a `BusinessCard` made from the player and the company name. I set it before `Save`, so it is stored along with the contract. `TryRaiseStarSalary` raises the `StarSalaryChangeFormat` UI event with the player's ID after saving, so any open salary view can refresh. Termination raises the same event, because the salary drops to nothing once the contract is cleared; the core's `Salary` gives 0 when there is no contract.

Next come the new actions. Choosing a face effect takes its cost from `StarCoreValue.FaceEffectCost`, subtracts it from `StarWeight`, records it as the year's `WeightFace`, and saves. It does not check that the star can afford the card, so the caller has to do that; StarWeight's field has a floor of 0. Moving the piece stores `PieceIndex` and saves. Marking the company requirement as shown only sets `HadAutoShow` and does not save; it assumes a contract with a requirement exists. Termination works out the fund with `CalTerminationFund` before it clears the contract. It also keeps the company name for the history line, drops the contract, sets the state to Freelancer, charges money only when the fund is positive, saves, and then records the history. Leaving with a zero fund should therefore write the history without touching money.

`StarNextYear` now passes the player into `StarCore.NextYear`. The yearly turn probably needs the player to reset the face card and similar per-year state. The salary payout after it stays as it was.

Tests should pin down the ladder boundaries: 49 and 50 heat for First, a best ability of 40 against 41, 199 and 200 for Normal, and 799 and 800 for Key. They should check that a business card with the company name exists after signing. For termination, they should check that money drops by exactly the fund, that the contract is null, and that the state is Freelancer. They should also check that choosing a face card lowers star weight by its cost and stores the card.